The match simulator reads the batter's average against left- and right-handed pitchers through old stat names that are out of step with the shared matchup-contact stats used elsewhere. The simulated at-bat should use the same handedness-split contact stat that the live game and AI use.

Right now the simulator picks meAvg from B_AvgAgL or B_AvgAgR, depending on pitcher.isLeftHand. It then weighs meAvg against power, batting eye and speed for the random roll. The rest of the match code is moving to one pair of handedness-split contact stats, B_ContactL and B_ContactR. That covers the batter point UI, PlayerManager's timing and contact calculations, and AIPlayerFunction's bunt and pinch-hit logic. If the simulator keeps its own pair, simulated results would follow a different stat than played ones, and the code may not build once the old enum members are gone. I will keep the ternary and its orientation as they are: left-handed pitcher gives the L stat, otherwise the R stat.

One thing still needs a look. The old names read as batting average while the new ones read as contact. I should check that the value scale matches what the threshold math after rndVal expects. A test should pin down that a left-handed pitcher yields the batter's B_ContactL value and a right-handed one yields B_ContactR.